The group control already responds to clicks on its page headers, but nothing of its own appears on screen. There is no title bar, no framed content area, no header text, and no close buttons, so users cannot see which page is selected or where to click. The control should draw its rounded title bar, using either the background image or the colour gradient, plus the bordered content area below it. It should also draw one header per visible page, placed exactly where clicks land, with the selected header marked, the hovered header lit, and a close button on each header when enabled.

Right now the control has mouse handling. OnMouseDown and OnMouseClick treat the title strip as a row of HeadWidth-wide slots, one for each page whose IsVisible is true, laid out from the left. There is no OnPaint override to draw any of that. The styling properties are already on the control: BorderColor, InnerColor, TitleBack, TitleColorForm and TitleColorTo, TitleFont, HeadTextAlign, HeadTextVeticalOffset, and the TitleCloseBtn images and rectangle. So are the rounded-path helpers. None of these ever reaches the screen. That is the whole gap: the visual half of the control is missing.

I will override OnPaint and build the frame first. titleRect comes from GetTitleRect and is recomputed on every paint. In the other style the title width depends on the pages, so a value cached at layout time would go stale when a page is shown or hidden. contentRect starts at TitleHeight and runs to Width - 1 and Height - 1, so the border pen stays inside the client area. Its path uses GetBottomRoundedRectPath. The title uses GetTopRoundedRectPath and is drawn only when its width is above zero. When TitleBack is set, I stretch the image over titleRect and clip it to the rounded path so the corners stay clean. Otherwise I fill the path with a vertical gradient from TitleColorForm to TitleColorTo. Every pen, brush, path and StringFormat goes in a Using block, because this runs on every repaint.

For the headers, I could write a helper that returns slot i's rectangle and call it per page. The simpler choice is to walk Controls once with a running rectangle that advances by HeadWidth only for visible pages. This matches exactly how the mouse handlers lay the slots out, which is the property that matters. If painting and hit-testing disagree, clicks land on the wrong header. The selected check compares the raw index i against SelectedIndex, the same index space the mouse code uses, so a hidden page earlier in the list does not shift the highlight. The hover tint checks MSPos against the slot, and MSPos can be Nothing before the pointer has entered, so that case is guarded. The selected tint takes priority over the hover tint.

The close button on each header is drawn through the page's own Box. I give it the three state images, its size, an InnerRect at the origin, and an OutRect that is TitleCloseBtnRect offset by the slot's position. Setting OutRect during paint means the box's position always follows the current slot, even after visibility changes move the slots. I still need to check that whatever hit-tests the box reads OutRect, and that a paint happens before the first click can reach it.

A test should pin several things down. With three pages and the middle one hidden, the third page's header text and close box must sit at x = HeadWidth, and a click there must select that third page. The selected header must get the stronger tint, and the hovered unselected header the lighter one. With TitleBack set, the image must be used instead of the gradient. With a zero-width title rectangle, no title bar should be drawn in the title area.